The Home Assistant component names ("light", "select", "sensor") are typed as bare string literals in several places. They appear in the state publisher, the discovery publisher and the command router. Nothing ties these spellings together, so a typo or a rename in one place would quietly split state, command and discovery topics apart, or make incoming commands stop matching. I want a single shared definition used everywhere.

Right now StatePublisher builds its state topics with inline literals: "light" in the light publish path, "select" in PublishSelectAsync and "sensor" in the sensor loop. DiscoveryPublisher hard-codes the same words for command, state and discovery topics. CommandRouter switches on "light" and "select" to dispatch incoming messages. These strings have to agree exactly, or Home Assistant will listen on one topic while we publish on another. Today only convention keeps them in sync. I'll put the names as constants on HaTopics, which already owns topic construction through State, Command and Discovery. They need to be const and not static readonly, because CommandRouter uses them as switch case labels.

The values stay the same, so topics come out identical and no retained discovery config on the broker is orphaned. This is a pure refactor. The cache-after-successful-publish behaviour in StatePublisher doesn't change. I still need to check the project for any other bare "light", "select" or "sensor" topic strings, for example in tests or in the code that parses component out of an incoming topic. A test should pin that HaTopics.State, Command and Discovery built from the constants match the expected topic strings, and that the router still dispatches light and select commands.